Saving the list of configured connections is broken. The save loop calls a serialization method on each ConnectionParameters entry, but that type has no way to write itself to XML, so the saved connection settings can't be produced. Each connection's link type, link number, CONET node, VME base address, IP address and instance type should be written so that they persist.

The save routine builds a connections list node and appends conn.ToXmlNode(doc) for each ConnectionParameters. A comment right there says the type defines no such method, so saving only works if it is provided. The class already has a counterpart that builds a ConnectionParameters from the native struct plus an instance type. I'll put serialization in the same class, next to that, instead of picking fields apart in the save loop. It returns a "Parameters" element with one child per field, filled from a small table of name/value pairs so the element names sit together.

The tricky field is ETHAddress. Non-Ethernet panels probably fill it with an empty 256-byte buffer, but a struct built some other way may leave it null. So I'll write an empty string for null and otherwise convert with General.ByteArrayToString. The element names need checking against whatever loader reads them back. VMEBaseAddress is written with plain ToString, which is decimal, while the panel takes hex, so the loader has to parse it the same way. A round-trip test should save each link type and reload it, then check that every field matches, including a null ETHAddress.